The language-switching and form-enabling code in the datalogger settings form is hard to read and maintain. It uses throwaway temporaries and vague names such as cs, index, index2 and flag2, and is scattered with leftover numbered divider comments ("6", "5", "4" and so on) that mean nothing to a reader. The N2/CO2 section header is also garbled. I want this code tidied so each name says what it holds and the comments help rather than confuse. The form's behaviour must stay exactly the same in every language and for every checkbox state.

In set_worldwide, the method that fills every label and combo box with text for the chosen language, a string called cs is declared at the top. It holds manual_jm[worldwide_index], then delay_jm[worldwide_index], and its only use each time is to be assigned straight to comboBox_start_mode.Text or comboBox_start_type.Text. The detour through a shared variable hides the fact that each combo box is simply given the same array entry that was just added to its Items. Near the end, the report-language block stores comboBox_reportLan.Items.Count in index and SelectedIndex in index2. It clears the items, re-adds English, adds French only when the old count was greater than 1, and restores the old selection inside a try/catch. With names like index and index2 you cannot tell which is which without reading every use.

checkBox_no_change_CheckedChanged has the same problem in a larger form. A single bool, flag2, is reassigned several times: false when no-change is checked, otherwise the state of checkBox_alarm_enable1, then recomputed as not-no-change and alarm_enable2, then the same with alarm_enable3, then with alarm_enable1 again, then reused for the humidity block and the manual-stop/restart block. Every use means "should these controls be enabled", so I'll call it enable. That makes it clear at each reassignment which group of controls is being switched.

I'll inline cs instead of giving it a better name. Writing manual_jm[worldwide_index] and delay_jm[worldwide_index] directly next to the matching Items.Add calls makes it plain that the displayed text equals the single item in the list. There is then no variable whose meaning changes halfway through the method. For the report-language block, item_count and selected_index say exactly what is captured before the Clear. I'm keeping flag2 as one reused variable rather than splitting it into one bool per alarm group. The reuse itself is fine once the name is honest, and splitting it would change the structure of a long method for no gain.

The numbered divider comments ("----6----", "----5----", down to "----1----" and "menu---7") look like leftover scaffolding. I'll drop them, keeping the descriptive parts ("times", "menu") where there are some, along with the Chinese section notes such as 设备信息 and 启动类型. The "N? CO2 setting" header has a stray question mark where N2 clearly belongs, since the handler below it is textBox_n2_adjust_KeyPress, so I'll correct it to N2.

Edge cases only matter here to the extent that nothing may move. The report-language logic has to keep its exact condition, count greater than 1, and keep the try/catch around restoring SelectedIndex. A saved index of 2 or more can become out of range, since at most two items are re-added, and that is exactly what the catch absorbs. The order of assignments in the checkbox handler must stay identical, because each group reads the freshly recomputed value. None of the renamed identifiers are fields, so nothing outside these two methods should need to change, though a quick search for cs, index2 and flag2 is cheap insurance.

Because this is a pure rename and cleanup, a test should confirm behaviour is unchanged. After calling set_worldwide with each supported language, comboBox_start_mode.Text and comboBox_start_type.Text should equal their single item. comboBox_reportLan should keep its previous selection, with French present only when it was present before. Toggling checkBox_no_change and the three alarm-enable checkboxes should leave each alarm group's, the humidity group's and the manual-stop group's Enabled states as they were before.